The gameplay characters, such as the lion, draw on top of the main screen, so they show through the menu. The main screen should render above the gameplay characters and cover them until the player opens a mode.

Right now the scene-building code calls BuildMainScreen right after the GamePlayBg and Img-Sky objects. That comes before the GamePlay-Lion, the rest of the gameplay objects and the ParticlePool are created under the same canvas. Within one canvas, later siblings draw on top of earlier ones. So whatever the main screen holds ends up underneath the gameplay characters. The lion starts inactive, but once a character is active it can sit above the menu. Even a SkeletonAnimation with its MeshRenderer follows this hierarchy order here, probably.

The simplest fix is to build the main screen later, after the ParticleSpawner pool and just before the separate LeavesCanvas. Then it becomes the top child of this canvas. I'm choosing that over adding sorting overrides, because sibling order is already how this file layers things. I'll add a short comment saying why the call sits there. The leaves keep their own canvas, so their layering is not affected. I still need to check that nothing between the old and new positions looks up main-screen objects by name or depends on them existing earlier. A test should check that the main screen's root comes after GamePlay-Lion in the canvas's children.